In the battle test where a new player wins their first stage with a friend's help, the test asserts the fight scene is stage 1. Stage 1 is the tutorial's stage, so the check is wrong. The test should verify that the player is fighting First Battle (Meadow) instead.

FirstWin picks a helper from the normal stages list. After the battle starts, it asserts that GGameEngine.GameMgr.mBaseType.MRS.FightSceneID equals 1. Stage 1 is the scene the new-player tutorial uses. The stage a fresh player actually reaches from the Normal Stages list is First Battle on the Meadow, scene 6. So the expected value should be 6. Leaving 1 there mixes up the two flows.

The tutorial now gets its own test class that walks from first login to the end. That makes the difference between the tutorial's stage and First Battle matter more. I'll keep FightSceneID as a hard-coded value rather than looking it up through the stage list, because the number pins down exactly which scene we expect. I'll also add a short comment saying why it is 6 and not 1, and reword the FirstWin comment to name First Battle. The other assertions stay as they are: the helper name, the supporter id, and the enemies' 150 and 180 HP.